The native structure types (strings, time stamps, vectors, points, arrays, name maps and the like) are meant to be plain types that any class can use by their bare names, such as KString*, K3DP* or KD3*, without going through Module1. The small helper routines in this part of Module1 still spell every such type as a member of Module1. With the types no longer nested there, these signatures and casts no longer compile. The helpers should refer to the same types the rest of the code uses and behave exactly as they do now.

Each helper here is a thin wrapper over a native structure. aydn zeroes the words of a Cq_acb, and aydo reports it as empty when field_0 is zero. ayml appends a KV3 to a ka array with 1-based, 32-byte slots. aqtr and aylo take dot products. ayjn returns the KQDBsNameMap that sits 408 bytes into a KQDMEXeEng. Every one of them names its parameter and return types as Module1.KString, Module1.KV3, Module1.tm and so on. Some of them also cast to Module1-qualified pointer types inside the body. Examples are the offset-56 Cq_rab in aydv, the offset-12 KName pair, the offset-4 ka in ayln and the KState cast in aynw.

The other code I am writing (GQInfoBox, GMainUI, GPrsSecLine and the rest) already uses KString*, K3DP*, KD3* and KV3 by their simple names from inside the Apl and GCad namespaces. So these types probably now live outside Module1, reachable at top level or through the usual usings. That leaves every Module1.X spelling in this file pointing at a nested type that no longer exists. The cause is only the qualifier. Nothing in the logic is wrong.

I could keep a nested alias or shim inside Module1 for each type so the old spelling still resolves. That would leave two names for one layout, and conversions between them would be ambiguous in places. The cleaner fix is to drop the Module1. prefix everywhere a native struct type appears. Because Module1 is a partial class, its other parts should then agree on the same bare names. The DBs.-qualified types (KQDBVFR, KQDBPrb, KQDBsName, KQName, KIQNamBlk) belong to another namespace and keep their qualifier. Calls such as Module1.bhjo, Module1._mktime64 and Module1.ayks are method calls on Module1 itself and stay as they are.

One thing to watch is name lookup. Inside Module1, a bare name like KString or tm resolves to a nested type first if one is still declared there. So I must make sure no nested declaration of these names is left in any part of the partial class. Otherwise the bare name would quietly bind to the old nested type and not to the shared one. The short lowercase names (tm, ka, od, oe, lw, bj, apk, app, apm) need the same check, and tm especially, because _mktime64 has to take the very same type that aycw and aygt pass.

Fields and methods of Module1 with the same names do not get in the way, since only types are considered in a type position. The body reads pointers at fixed byte offsets: 56, 408, 12 and 4, plus 32-byte and 4-byte strides. Those offsets only stay right if the relocated structs keep their exact layout. I need to confirm the types were moved without any field or packing change.

Beyond this file, the other parts of Module1 and any extern declarations still need a look for the same Module1. spelling. The assembly already exposes internals to Apl.Tests, so tests there can pin behaviour down. After aydn, aydo should return true. ayml on an empty ka should return 1 and then 2, copying the three components into the right slot. aqtr should return the plain dot product. ayjw and aymw should address field_10 for i = 1 and field_10 + 8 for i = 3. A build of the whole assembly is the main check, since the change is about names only.